The CraftingGoodsSlotModel supplement still exposes a GoodsId property through a name-based native getter, but the presenter no longer reads it. The slot's CraftingId now picks the recipe on its own. The dead member and its test stubs should go, so the binding only declares what the presenter actually uses.

Today the partial CraftingGoodsSlotModel resolves its class handle and the CraftingId field handle in its static constructor. It declares two native getters that are looked up by name: GoodsId (get_GoodsId, System.Int32) and Materials. Recipe selection now goes by CraftingId, which the presenter tests check by giving two TCrafting rows Ids 6 and 7 and expecting the slot's id 7 to pick the second one. So nothing should call GoodsId anymore. A getter that is looked up by name but never called is still a liability. If the native name or signature drifts, it points at something that may not exist, and it suggests a dependency that isn't there.

I'll drop the property, fix the header comment so it lists only Materials, and leave the class and field handle setup alone. In the presenter tests, the get_GoodsId registrations for both CraftingGoodsSlotModel and TCrafting become unnecessary. The comment there should say that the crafting id names the second recipe rather than the first in the list. Before removing the property I still need to search for any remaining GoodsId callers on this type.